An IP address added to the IP Allow List in the management console never reaches the Exchange side when the configuration is saved. Mail from that address is still treated as spam and blocked. Saving from the console should bring allow/block list changes into effect, and the anti-spam tests need a way to allow an IP the way an administrator would.

The console host reads the configuration through the installation and, on save, only sends it to the configuration service. For a product that uses PowerShell, the Exchange objects such as the IP allow and block lists live outside that configuration. So their changes have to go out through the list cmdlets, or they go nowhere. I have the console host start recording additions and removals when it first loads the configuration, if the declaration says UsesPowershell. On SaveConfiguration it then runs PowershellHelper.Save first. Afterwards it clears Modified on the objects it sent, so the next save does not repeat them. A failure there, such as having no Exchange snap-in on the machine, is logged in the operation, and the save continues anyway. I go through the real ConsoleHost rather than writing the list files directly, because the point is to prove the console's own path works.

For the test runner I add AllowIP. It opens an installation, builds a ConsoleHost and finds the single connector's Classification configuration. From its providers it takes the IPAllowListFilter list, adds a record for the address and saves. The save reaches the service asynchronously, so I wait on ClientConfigurationChanged, capped at 60 seconds. The test should show that a high-SCL message from 127.0.0.1 is rejected before the address is allowed and accepted after. It also has to set up the Exchange registry key and the IP-list directory variable, and remove them afterwards.